The visibility converters in AppHelper.Converters wrap their return expressions in casts to the type the expression already has. The clutter makes simple mapping logic harder to read. I want the redundant casts gone while every converter keeps exactly its current mapping behaviour.

In this converter, Convert returns (bool) around an `is MvxVisibility && ... == MvxVisibility.Visible` expression, and ConvertBack returns (MvxVisibility) around a ternary whose branches are both MvxVisibility. The operands of `&&` are already bool, and a ternary over two MvxVisibility values already has that type. So both casts do nothing; the result is boxed to object on return either way. The sibling converters follow the same pattern, including one that writes (bool) in front of a negation. That cast still applies only to the already-bool `!(...)`, not to the whole ternary, so it is harmless but misleading.

I drop the casts and keep the `is` checks and the explicit casts inside them. Rewriting with pattern variables would be tidier, but it is a larger edit than this cleanup needs. Null and wrong-typed inputs still fail the `is` test and fall through to false or Collapsed. Tests should pin this down for each converter: null, a non-bool or non-visibility value, true and false, and Visible, Hidden and Collapsed should all map exactly as before. The same casting pattern may exist in other converters and is still worth a look.